Some comments in the BravelyAccountManager partial class still point to files by names that no longer fit, such as TaldaToManager.2.cs and BravelyAccountManager.6.cs. They should name the files where the current TryRefreshSessionOutOfBandAsync and HasEntitlementAsync actually live, so readers can find those versions.

In this file, two comments mark where older versions of methods were taken out. The first says the public TryRefreshSessionOutOfBandAsync is in BravelyAccountManager.6.cs. The second says the HasEntitlementAsync that stands is in TaldaToManager.2.cs. Those names are opaque, and the second doesn't even use the class name, so the pointers don't help a reader find the live method. The partial-class files now have descriptive names, so I will point the comments at BravelyAccountManager.Restore.cs and BravelyAccountManager.OnlineRestore.cs. I still need to confirm that each file holds the named method.

The same kind of stale reference sits in two other places. One is the header of the out-of-build closure-class file, which should name BravelyAccountManager.SignInCore.cs. The other is the pointer to that file, which should name BravelyAccountManager.Scopes.OtherVersion.cs. I'll fix these together so the cross-references agree. Only comments change, so behaviour stays the same and no test applies. A quick search afterwards for the leftover TaldaToManager name would catch any stragglers.